The "set group" action for the first IEC 60870 server in the memory map view does nothing today. Clicking it should assign the chosen server‑1 group to every checked input signal that is enabled for server 1. It should only do this when the chosen group is one of the groups offered in the server‑1 combo, and it should report when any assignment could not be made. Users need this to configure signal groups in bulk instead of one at a time.

The execute handler for SetGroup_1_Command loops over FilteredMemoryMaps60870 and each device's MemoryMap60870Inputs, but the inner body is empty and it always returns false. As far as I can tell, the command is also never created in the constructor where the other LambdaCommands are set up. So the button has nothing bound to it. I'll fill the loop so that each signal with IsChecked and IsEnabledS1 gets GroupServer set to GroupIndefierS1.

Before assigning, I check that GroupsComboS1 holds an entry whose Value equals GroupIndefierS1. I don't want to write a group number the combo doesn't offer. If the value isn't valid, I don't stop. I flag someElementWrong and return that flag in place of the old success variable. The return value isn't used by the command, so it's mostly there for a possible caller or a test. Because the validity check depends only on GroupIndefierS1, it would be cleaner to evaluate it once, but the per‑signal form keeps the flag tied to signals that were actually affected. With no checked signals, nothing changes and the result is false.

Next, I register the command with CanSetGroup_1_CommandExecute, which requires at least one IEC 101 server. The handler returns bool, so I wrap it in a lambda to fit LambdaCommand.

Tests should check these cases:
- Checked, S1‑enabled signals get the group.
- Unchecked signals are left alone.
- Signals not enabled for S1 are left alone.
- An unknown group leaves values unchanged and returns true.
- The command cannot run when ServerIec101List is empty.

SetGroup_2_Command probably needs the same treatment; that handler still needs a look.